Scene-type checks across the client use names that no longer match the scene enum, such as MainTown, MAIN, Lobby and FrontScene. The guide/quest callback setup and the first-login blocking panel in the main hub need to key off the current hub scene, Classroom. Otherwise first-login guide behaviour breaks.

In this guide class, SetupCallback picks _doCheckGuideAcceptQuest only when CurrentSceneType equals SceneType.MainTown. The first-login path turns off the GuidePreLoading blocking panel under the same MainTown check, combined with IsFirstTimeLogin. The scene enum now names the hub Classroom, and neighbouring code compares against Classroom for the main UI manager and the lobby singleton, and against Login for the front scene. So I swap MainTown for Classroom in both places. I keep the logic the same rather than adding a helper like IsMainScene. That matches how the other files handle the rename. The existing comments still say MainTown; they can stay or be reworded later.

Other scene-enum references probably exist elsewhere and still need checking. So do the renamed SystemMessageType members and the StoreAction enum, now StoreAct. A test should confirm two things. Entering Classroom on first login assigns the guide-accept callback. It should also remove the GuidePreLoading block.